The UI screens for changing the player's name and avatar, and the user menu popup, reach shared client state through the long qualified form `Core.Game.…` on nearly every line. That prefix adds noise to code that is mostly about what the screen does, and it is inconsistent with writing the shorter `Game.…` form. I want these screens to refer to `Game` directly, without changing any behaviour. Calls, flags and callback order should stay exactly as they are. The goal is code that is easier to read and review.

In the ChangeNameAndUserPicTab class, every access to shared client state goes through the `Core` alias, which the file declares as `using Core = Flibustiers.Client.Assets.System.Core;`. The profile photo URL, `StartUserInfo`, the Facebook login and link state, the RPC calls `GetRandomNameData` and `SetTutorialNameAndAvatar`, popup opening, `Manager.Back`, `ShowError` and the tutorial notification in `DeactivateCore` all start with `Core.Game`. Nothing is broken. The prefix is just repeated noise, and the sibling popups UserChangeNameContent, UserChangeAvatarContent and UserMenuContent use the same pattern. I am tidying all of them in the same way.

The plan is to import the namespace itself with `using Flibustiers.Client.Assets.System.Core;` and then write `Game.State…`, `Game.Rpc…` and `Game.UI…`. I am keeping the existing `Core` alias line next to the new import instead of replacing it. An alias and a namespace import for the same namespace can coexist in C#. Leaving the alias means any remaining `Core.`-qualified reference in these files, or one I missed, still compiles, and dropping it can be a separate cleanup. The other route would be a local property or field that caches `Core.Game.State`. I am not doing that. Some of this code reads `Game.State` inside promise callbacks, such as writing `StartUserInfo.UserAvatarInfo` and `UserName` after the server acknowledges the save. A cached reference could drift from whatever `Game.State` points to at that moment. A plain name change keeps every lookup live, as it is now.

The main risk is name resolution. Once the namespace is imported, `Game` has to resolve uniquely. If another namespace imported in these files also has a type named `Game`, the compiler reports an ambiguity. If a local member named `Game` exists, it silently takes precedence. I still need to check the usings in each touched file, including `BelneVo.Shared`, `BelneVo.Flibustiers.Common.Utils`, `UnityEngine` and the I2 localisation namespace, to make sure none of them brings in a `Game` type. I also need to check that none of these classes or their bases (`ATab`, `PopupContent`) define a `Game` member. A clean compile settles the first question, but the second needs an actual look.

Behaviour must stay identical, so I am not touching any logic while editing these lines. The name length check stays at less than 4 or greater than 25 in the tab. `StartUserInfo.UserAvatarInfo` and `UserName` are still only assigned inside the `Then` after `SetTutorialNameAndAvatar`. `UseSocialIcon` is still set to false when a built-in avatar is picked and to true in `OnClick_SelectFBAvatar`. `NotifyOnTutorialAction("TutorialSetName")` still fires on every deactivate. The Facebook linking flow keeps its branch: on a conflict result it opens `SocialLinkConflictPopup`, and otherwise it calls `LinkService` and shows an error when that fails. Multi-line calls such as `Game.UI.OpenPopup(PopupId.SocialLinkConflictPopup, …)` get shorter on their first line. The continuation indentation may then look slightly off, which is cosmetic only.

Beyond this file, the same import and renaming apply to the name-change popup, the avatar-change popup and the user menu. Those cover inventory listeners, `Game.Data.GetShopItemById`, the alliance permission checks and the mail contact ban check. Probably other UI files follow the same alias pattern and are worth converting in the same pass so the style stays uniform.

Since this is a refactor, the compiler is the first test. Every touched file must build without ambiguity errors. After that, a quick manual pass should confirm behaviour is unchanged. Setting a name and avatar in the tutorial tab should save and go back, and a name outside the 4 to 25 range should show the length popup. Selecting the Facebook avatar should toggle the social flag. The name and avatar popups should still close without a server call when nothing changed. The user menu's alliance buttons should still appear according to rank permissions.